The pending search-index count reads its Hangfire queue by a hard-coded "search_queue" string, so it can silently drift from the queue name the indexing jobs actually use. The restore path also clears the dataset reference for no real benefit. Tidy both up without changing visible behaviour.

The view model works out the number of documents still to index by asking `_hangfireMonitor.EnqueuedCount` about the literal "search_queue", and treats zero as up to date. If the name jobs are enqueued under ever changes, this count would quietly report zero and claim the index is current. I'd rather refer to the shared queue-name constant on `SearchIndexHelper` than repeat the string. Before relying on it I need to check that its value is exactly "search_queue", so the reported count stays the same.

In the restore branch, `ds = null` runs right after confirmation and just before `ProgressDialog.Execute`. The assignment probably does nothing useful, because the local goes out of scope soon anyway and won't meaningfully speed up collection during the restore. I'll drop it. I still need to check whether the restore lambda or later code reads `ds`. The comment above it about dropping the reference then becomes stale and needs a look. A test should pin the pending count to the number of jobs in that queue, with zero showing up to date.